The code that builds external receipt documents (PZ) with delivery-code splits is hard to read. It has temporary ids that are set once and passed straight on, names like zborcz, p2, np2 and rozbicie2 that say nothing, and a cast on the product collection that adds noise. The first loop and the leftovers loop do the same work under different names, so it is hard to see that they match. I want this tidied so both paths read the same and the names say what each thing is. The documents created and the ids collected must not change.

There are two places that create an IPrzyjecieZewnetrzne buffer through magSfera.Utworz(konfPZ). The first goes through order lines and splits each line into delivery-code entries. The second handles the leftover entries in twKodPozostaloSfera. For each leftover it looks up the product, adds a zero-quantity line, and opens one split line that carries the rounded quantity and, if present, the KodDostawy. In both places, after a successful bufor.Zapisz(), the document id goes into a local (bid or bit2) and then into importujDokumenty. Nothing else reads those locals, and they start at 0 for no reason.

Nothing is broken in behaviour. The problem is readability. The cast to IDokumentZRozbiciem is called zborcz in one place and zborcz2 in the other. The added line is p2, the split is rozbicie2 and the new split line is np2. The numeric suffixes only existed to keep the second block's names apart from the first, but the two using blocks are siblings. The same names can be used in both as long as neither sits inside the other's scope. The lookup in the leftovers path also casts asortSfera to InsERT.Moria.Asortymenty.IAsortymenty before calling Dane.Wszystkie(). If the variable's declared type already exposes that member, the cast is redundant.

My plan is to drop bid and bit2 and pass bufor.Dokument.Id straight to importujDokumenty.Add. I will rename the cast to dokumentZRozbiciem in both blocks and use pozycja, rozbicie and np in the leftovers path. That way both paths read alike and the comments about split ordering apply to both without translation. I prefer this to pulling the split into a shared helper. The two paths differ on purpose: one consumes entries against an existing line quantity, and the other adds one split line per leftover. A helper would hide that difference, and I want a rename that changes no behaviour.

There are things I still need to check. The id read from bufor.Dokument.Id is the same one the locals used to hold, and it is still read only inside the Zapisz() success branch, so the failure path adds nothing as before. Removing the cast on asortSfera compiles only if its declared type has Dane.Wszystkie() returning something with Id and JednostkaSprzedazy. I need to look at its declaration. C# does not allow a nested local to reuse a name from an enclosing scope, so I have to confirm that dokumentZRozbiciem, rozbicie, pozycja and np are not already declared in a scope that encloses the second using block. The first block's rozbicie and dokumentZRozbiciem should be in a sibling scope, but if the leftovers block is nested inside the order loop, the build will fail.

Everything else stays the same. Lines are still added with quantity 0. The quantity is still rounded with ZaokraglenieIlosci using the unit's Precyzja. KodDostawy is still set only when tw.Item2 is not null. tw.Item3 is still zeroed so the entry is not counted twice. First() still throws for an unknown product id, and that exception is still caught outside and fails the whole run. No other file needs changes.

A test should pin down the behaviour that must not move. For a set of orders with split entries and some leftover entries, the same PZ documents should be created. Each should have the same lines, split quantities and delivery codes. importujDokumenty should hold the same ids in the same order. When Zapisz() fails, no id should be added. A product id that does not exist in the leftovers should still abort the run.